The k-means clustering code in the NMath Stats namespace is hard to follow. The two phases of the Hartigan–Wong loop are named HartiganWong1 and HartiganWong2, which says nothing about what each one does. The counter passed between them is called "iterations" or "interation", although it actually counts consecutive points examined with no transfer. The doc comment on ClusterLocal still claims MacQueen's algorithm, and the comment on iter_ misdescribes it. I want names and comments that match what the code does, with no change in behaviour, so future maintainers don't misread the convergence logic.

The main loop in ClusterLocal alternates two private methods. The first goes through every point and compares its current cluster against all live clusters. When moving the point would lower the objective, it transfers the point and stamps both clusters in changed. The second method only compares each point's current cluster with its recorded second-best cluster, secondClass[i]. Both methods receive an int by ref. The caller's local is named interation and the parameter is named iterations. Every point examined in the first method increments it, and any transfer sets it back to 0. Once it reaches data_.Rows, the first method returns and the caller breaks out, because N points in a row passed with no transfer. The value is therefore a run length since the last transfer, not an iteration count. Calling it "iterations" is easy to confuse with iter_, which has its own max_ limit and is what MaxIterationsMet reads.

The comments have drifted too. The summary on ClusterLocal says "MacQueen". The method actually picks k starting centroids using the start parameter and then runs Hartigan and Wong. The start param text says the initialization is "fixed as the squared 2 norm", which contradicts the parameter doing the choosing. The comment on iter_ says "in mean update". In the code, iter_ is incremented once for each point visited in the optimal-transfer pass, next to the counter. The quick-transfer pass probably increments it as well, but I need to check that before I describe iter_ as counting single-point steps across both passes.

My fix is to rename the two methods after the phases in the Hartigan–Wong paper: OptimalTransferPass and QuickTransferPass. A name like "Phase1" would need the reader to remember the order, and the paper's names explain the difference between the two. The counter becomes stepsWithoutTransfer, in the caller and in both parameter lists. With that name the check against data_.Rows reads as the convergence condition. I also considered merging the two counters or adding a helper for the convergence test. I decided against both, because that would change the control flow, and the early-return checks (iter_ == max_ and stepsWithoutTransfer == data_.Rows) depend on the exact order of increments. The goal is for this to be a pure rename.

The edge cases are all about keeping behaviour identical. The counter still gets reset to 0 at every transfer site in both passes. The k == 2 break after the quick pass stays where it is. The stamp-clearing loop on changed stays where it is. Its comment, and the comment in the quick pass that mirrors the optimal pass, both name the old method, so they need to point to the new name. Both methods are private, so callers outside this file are probably unaffected. I should still search the project for any reflection or documentation that mentions HartiganWong1 or HartiganWong2.

Apart from the renames, the only edits are to comments. I will reword the convergence comment inside the optimal pass to say stepsWithoutTransfer instead of "iterations is reset", fix the ClusterLocal summary and param text, and update the iter_ field comment.

A test should pin down that the results are unchanged. For fixed data, a fixed k, and a seeded RandGenMTwist, the cluster assignments, the centroids and the reported iteration count should match what the current code produces. That includes one case where max_ is small enough to stop the loop, so MaxIterationsMet still reports iter_ == max_. It should also include a k = 2 case and a case that converges when stepsWithoutTransfer reaches the row count.